The order-sending code checks the current left-menu item against `LeftBtnNameEnum` members whose names don't match the left buttons. Here that member is the Chinese-named placement item. Checks should use the left-button names consistently, so the placement item picks the right function number and reads the right panel.

Right now this method decides which ESB function to build from `GlobalData.curItemID`. It compares against `LeftBtnNameEnum.预约配售` and, if that matches, uses 619021. The same member is used again later, where the code reads amount and price from the pre-buy panel instead of the normal buy panel. Other files are moving their checks to `btnLeft…` members: buy and sell, buy-and-sell, the sell-side reservation `btnLeftMaiDanSell`, and shen-gou. The placement item is the buy-side counterpart, so both checks here should compare against `btnLeftMaiDanBuy`.

Both comparisons have to change together. If only one changes, the function number and the panel read could disagree for the same item. I am not changing the 619020, 619050 or 619003 branches. Other members, such as `FastBuy` and `ConditionBuy`, still keep their old names elsewhere, so I need to confirm `btnLeftMaiDanBuy` exists in the enum. I also need to confirm that `curItemID` is set to it when the placement button is clicked. A test should select the placement item and check that 619021 is used and that the values come from the pre-buy panel.